The rebate data-access class in InventarioLogica still carries local variable names copied from other classes. The list-reading loops hold each row in a variable called myJerarquia, and both row-mapping methods, funMakePendientes and funMake, build their result in a variable called clsDevol. None of these are hierarchies or returns; they are rebates. Anyone reading or debugging the class has to check again what each variable really holds. The locals should be named for the rebate objects they hold, and the class should behave exactly as it does today.

In this class, two list-building methods read from a SqlDataReader, hand each row to a mapper, and add the result to lstGeneral. One loop calls funMakePendientes and the other calls funMake. In both, the per-row clsRebate is stored in a local called myJerarquia. Inside the two mappers, the new clsRebate is created as clsDevol. Each mapper checks a series of columns against DBNull.Value, converts the ones that are present, and assigns them to the object before returning it. funMakePendientes handles the smaller "pending" column set. funMake also reads REH_ESTADO and the REM_* detail columns such as REM_CODIGO_PROD, the cost fields and REM_PRU_ID/REM_PRD_ID.

Nothing here is broken at runtime. The problem is that the names point to the wrong domain. "Jerarquia" and "Devol" suggest hierarchies and devolutions, and that is probably because the code was copied from those classes. The name clsDevol also uses the cls prefix that this codebase keeps for types, so it reads like a class name instead of an instance. Files that change alongside this one follow the same convention. The category helpers move to objCategoria and lstCategorias, and the purchase helpers move to objCompra and lstCompras. So the target here is objRebate for the instance, in both the loops and the mappers.

I am choosing a plain local rename and nothing broader. The two mappers repeat almost the same null-check-and-convert blocks. It is tempting to fold them into a shared helper, or to switch to the ternary style that the clsCompra funMake uses. Either would change structure and could shift behaviour. For example, the Compra style assigns defaults like "" or 0 where this code leaves the property untouched. That is outside the purpose of this cleanup, so I keep every condition, conversion and Trim() exactly as it is. I also leave lstGeneral alone. It is generic but not misleading, and renaming it would widen the scope for no clear gain.

The edge cases are all about scope, because these are method locals. objRebate inside a loop body and objRebate inside funMakePendientes live in different methods, so they cannot collide. Each loop body declares it once per iteration, which matches the current shape. I need to make sure every use of clsDevol in each mapper is replaced, including the final return. One missed reference would fail to compile, so the compiler is a good check. Nothing outside these methods can see the locals, so no callers need to change. Method signatures, the private static modifiers and the column names stay exactly as they are.

Beyond this file, the same naming pass is being applied to the neighbouring data classes so the convention stays consistent. Any other classes that still use copied names probably need a look too, but that is separate work from this file.

For testing, behaviour should not change at all, so the existing coverage for the rebate queries is the benchmark. A useful check feeds both mappers a row where some nullable columns are DBNull and others hold values. It should confirm that the null properties keep their defaults, that string fields come back trimmed, and that numeric and date conversions match the results from before the rename. A clean build is the main guard against a missed reference.